The Slice page's tool strip has no end-to-end UI coverage for two user flows: arraying a model, and analysing and repairing a broken mesh. A regression in either one could go unnoticed. Examples include a button that no longer shows, stays disabled, or cannot be clicked, or a default that changes. We want headless UI tests that import a real STL, click through these flows the way a user does, and check the result. Arraying the model with the default settings should give three copies in total. A model with a hole should be reported as having issues before repair and as clean after repair.

The page tests today open the Slice page and check view-model state. One example asserts that the `layer_height` setting ends at 0.16. No test covers the tool strip's Array button or the mesh analysis and repair buttons, and no helper gets a model into the workspace first. Both flows depend on a selected object, so each new test needs a shared way to reach that state. That means waiting until the view model is not busy, dismissing the login dialog if it is open, navigating to "slice", importing a file, and waiting until `WorkspaceSnapshot.SelectedObject` has the file's name without its extension.

I want to drive the buttons with real mouse input instead of executing view-model commands. The point of these tests is that the controls are reachable. My click helper finds a `Button` by automation id among the page's visual descendants. It calls `BringIntoView`, waits until the button is effectively visible and enabled, and sends MouseDown and MouseUp at its centre, translated into window coordinates. Headless rendering does not lay out panels that show up after a state change on its own, so I force a render timer tick on every poll. After the click I run dispatcher jobs. `Point` needs the `Avalonia` namespace import.

For the array test, the page's asset `demo-cylinder.stl` is enough. After clicking "SliceToolArray" I check that `WorkspaceArrayCount` defaults to 3, which pins down the editor's default. Then I click "SliceArrayApplyButton" and wait until `WorkspaceObjects` has grown by two. I also count the objects whose names start with "arrayed-part" and expect three, so the check does not rely only on the total count. The total could change for unrelated reasons.

The repair test needs a mesh with a known defect, and the asset is probably closed, so I generate one in memory. It is a binary STL of a 20 mm box. Each of its six faces is a 4 by 4 grid of 5 mm squares, each square split into two triangles. One square of the top face, at grid position (1, 2), is skipped, which leaves a small planar hole that the default repair should be able to fill. I choose each face's u and v directions with the aim of consistent winding, so that ideally the hole is the only issue reported. Normals are written as zeros and the attribute count as 0. Building the mesh in code keeps the test self-contained and makes the defect obvious to a reader.

That flow clicks "SliceToolAnalyzeMesh" and waits for `HasMeshDiagnosisResult`. It asserts `HasMeshDiagnosisIssues` is true. It clicks "SliceMeshRepairButton" and then "SliceMeshRepairConfirmButton", and waits until `IsMeshRepairConfirmationOpen` is false. Then it analyses again and asserts that there are no issues. One thing still needs a look. If a new result may reuse the previous `HasMeshDiagnosisResult` flag, the second wait could pass before the fresh analysis finishes. I will check whether starting an analysis clears that flag.

The test files go under `app.Root`, and I create that directory first. Each test names its file distinctly ("arrayed-part.stl", "holed-box.stl"), so the name-based selection wait and the prefix count stay unambiguous, even within the shared headless app.